The image loader and a few nearby files are hard to read because of unclear or misleading local names. The method that picks a loader by URI scheme is called LoadImage2, which says nothing about what it does. A private delegate name is misspelled ("Compete" for "Complete"). A byte array of image data is called bitString, and a lambda parameter holding a URL string is called uri0. Similar names show up elsewhere: a DTO variable named after the cashier report in the display-image branch, url2, and b. Please give these descriptive, correct names without changing any behaviour.

The image loader's AsyncLoadImage does one thing. It queues a call on _imageLoaderWorker, and that call lands in a private method named LoadImage2. LoadImage2 builds a Uri, treating "/Resources/" paths as pack URIs, and branches on the scheme to the matching loader. Every branch freezes the result and posts a lambda to the control's dispatcher. The lambda calls the per-call callback and then OnImgLoadCompleted. The "2" hints at an earlier version that no longer exists, and it hides what the method actually does. LoadImageByScheme says exactly what it does. The method is private, so renaming it should only touch this file: the enqueue in AsyncLoadImage, the XML doc on _imageLoaderWorker, the comment above the enqueue, and the file header. I'll search the project to confirm nothing reaches it by name through reflection.

The dispatcher lambdas all take (img, uri0, bmp). The middle argument is imageUrl, a string, not a Uri, so "uri0" is wrong on two counts. I'll call it url. The same lambda appears once per scheme branch and again in the web completion path near the end of the file, so every copy changes together. The comment that lists the object array order ("img, uri0 and bmp") needs to change as well, or it will name a parameter that no longer exists. The object array still passes image, imageUrl and the bitmap in that order, so the mapping to parameters is unchanged.

In the web path, bitString holds bytes from the memory cache or from File.ReadAllBytes on the disk cache file. It is never a string, so imageData fits better. The logic stays exactly as it is. The memory cache lookup comes first. The disk read happens only when that lookup returns null and the file exists, and it runs under _fileOperationsSync, with the result added back to _imgCache. The bytes go into the MemoryStream only when non-null.

ImageDownloadCompeteDelegate is a private delegate with a misspelling. I'll fix it to ImageDownloadCompleteDelegate and check every place that refers to it in this file. If a usage is missed, the build fails, which at least makes the omission obvious. I'm not changing ImageLoadCompleteDelegate, which is the public-facing signature and is already spelled correctly.

The same cleanup is worth doing in a few other files while I'm at it. In the cache-file helper, url2 is a Uri, so it becomes uri. The MD5 input stays Host plus PathAndQuery lowercased, and the extension still comes from LocalPath, so cache file names don't change. That matters because the memory and disk caches share this key, and a change in naming would orphan existing cache files. In the HTTP handler, the PosDisplayImageReport branch reads an FbPosDisplayImageReportDTO into a variable named posCashierReportDto, apparently copied from a neighbouring branch. I'll rename it to posDisplayImageReportDto in the declaration, the assignment and the enqueued lambda. In the dot-animation user control, b becomes isVisible.

None of this should alter behaviour, so the main check is that the solution builds and the renamed identifiers leave no stale references, including in comments. If there are tests, the ones worth having or keeping are these. GetPicCacheFile should return the same path for a given URL as before, including the fallback to ImageSuffixName when there is no extension. AsyncLoadImage should still drop null or empty URLs and still deliver callback then OnImgLoadCompleted with the original URL string. The display-image report endpoint should still echo the parsed DTO and forward it to PosDisplayImageReport.